On the rank page, tapping the power tab sends a request whose reply probably never lands on the rank page itself. It may land on the hero panel underneath or leave the rank page in a broken state, so Return no longer brings the hero panel back and closes the rank page. Separately, the message box's centre button should both run its callback and close the box it sits in. Both are everyday taps and must work reliably.

The power tab on the rank panel probably still routes its network reply through whatever page last registered itself as the receiver on `gm.NetworkHandle._gameBehaviour`. That is most likely the hero panel the rank page was opened from (`WallPage`). So the reply either goes to the wrong page or the rank page gets a hero-page control attached to it, which would explain why its buttons stop behaving. I want the rank page to own the request and consume the reply, and I want the handle's receiver to be cleared once the reply is handled. Rewiring the shared receiver globally is the other route the code suggests, but it would touch every page. After the reply, the panel must still carry no `HeroPageControl`, and Return must still reactivate `WallPage` and destroy the rank panel. The message box's centre button probably either skips the callback or fails to find the box to close, perhaps because it looks at the wrong parent. It should run the callback and then destroy its own `MessageBox(Clone)`.

The tests should pin down the user-visible outcome, not the wiring. The power-tab test waits until the receiver is null, then checks three things: the handle is cleared, no `HeroPageControl` was added to the panel, and Return shows the hub and leaves no `RankPanel(Clone)`. The message box test checks that the callback flag is set and that no box remains. Other pages that use the same receiver or message box still need a look, in case they relied on the old behaviour.